Message classes decide which fields go on the wire by comparing ApiVersion against versions built inline, such as new Version(1, 7) or the string "1.5". The thresholds are scattered, each file needs a Version alias, and a mistyped threshold can easily go unnoticed. The version cutoffs should be named once and shared across all messages.

This client message writes a Guid, or Guid.Empty. From 1.7 on it also writes a metadata count followed by the entries. Deserialization reads the Guid and then, under the same 1.7 check, clears Metadata and reads the count. Both paths build a new Version(1, 7) on every call. That is why the file carries a using alias to RaldeNor.Model.CustomTypes.Version. The other message classes repeat the same pattern with 0.8, 1.3, 1.5 and 1.7. One of them even compares against the string "1.5".

I'll compare against shared named constants, such as API_V_1_7, which are probably defined on the common message base. With those in place the alias can go. The write and read checks have to use the same constant, otherwise the fields after Metadata would shift. Behaviour should not change, so a round-trip test at API 1.6 and 1.7 should show Metadata omitted below 1.7 and restored at or above it.